Job 9's growth parts cover name cards, wings, pets and the growth plan, but astras are still missing. Opening the astras from the hero menu's summon button should list the astras the character has, show each one's name and grade, and let one be put into a quick slot. The slots should register with the server when the hero menu closes. The server must refuse an astra the character does not have, the same astra twice within one set, and slots that are not astra slots. Without this, astras cannot be used in play and the server would accept any slot list.

Today the growth tests walk the hero menu through the name card, the wing window and the pet window, then close the menu and buy the growth plan in the shop's fourth tab. Nothing touches astras. The client has a summon button with an astra button under it, but the astra window has nothing to show unless the server sends the astras the character has. A quick slot set in that window also has no request path that records it on the character. So the server side is what is missing: a place on the character for astra slots, a handler for the quick slot registration, and a rule check.

I plan to keep the rule separate as a static `GameServer.Server.CheckAstraSlots(c, slots)`, next to `PetReforge`. The handler can call it, and the rule tests can call it without a session. It returns 0 on success and an error code otherwise, which matches how the other rules report. I need two codes. `CANTREGISTER_ASTRA_QUICKSLOT` covers an astra that is not had, or one already used in the same set. `INVALID_QUICKSLOT` covers a slot id outside the astra range; an empty entry at slot 5 with object 0 is one such case. Once a request passes, the handler stores the slots in `Hero.AstraSlots`, a dictionary from slot id to object id.

The set boundaries need care. Slots 20 and 23 holding the same astra 9701 must pass, but 20 and 21 must fail, so 20 and 21 share a set and 23 begins another. Probably each set is three slots wide starting at 20. I will confirm the width and the upper bound against the client's slot layout before I fix the arithmetic. Slot 29 holding object 23 must also pass. I still need to check what that object is on the new hero, and whether ownership is looked up by astra id or by some other key.

For the data, the character info or a separate packet has to carry the astra the hero owns. The client then shows one cell in the astra grid with grade label "1", and the tooltip reads "불꽃 별자리" with grade "Lv.1". Astra 9701 must exist in the tables the test server loads, and `NewHero()` must own it. If it does not, both the flow test and the rule test fail for the wrong reason. The registration seems to go out when the hero menu's close button is pressed, not at equip time. I should check which packet the client sends there so the handler hooks the right one.

Ordering in the flow test matters. The pet part ends on the pet window, so the test first presses the menu's back button, then opens summon and then astra. It selects the first cell, equips from the tooltip, and equips into Slot0, which should turn that slot's removal label to "해제". Closing the menu must then lead the server to hold 9701 at slot 20. The server state is read under `Field.Server.State.Lock`, polled with `EngineHost.RunUntil` because the request arrives asynchronously. The shop steps that follow should be unaffected.

The rule test should pin four outcomes on one slot array. A valid spread across sets passes. The same astra twice in one set is refused. An astra the hero lacks is refused with the same code. A non-astra slot gets `INVALID_QUICKSLOT`. The file's header comment should also say that astras are now part of job 9 and what the server refuses.